The web client does not keep track of a node spawn that is in progress, the way it already tracks the hovered node, food and powerup. It also no longer matches the reworked burst-tip counter call. It should follow spawn start and end, and keep counting burst tips from the burst button as the mobile client does.

Right now the web client holds hoveredNode, hoveredFood and hoveredPowerup, but it has no field for the spawn in progress. GameSessionWrapper and FungiLocalInputController now declare OnSpawnStart and OnSpawnEnd as actions that take an InputSpawnHandle. The local controller's OnGUI already gives an active spawnHandle priority over hover panels. So the web client needs its own InputSpawnHandle field, kept next to the other hover state, so that other parts of this partial class can set and clear it from those events. Routing spawn state through the existing hover fields would blur two different things. The mobile client gets the same field, which keeps the two clients parallel.

GameOptions.IncreaseBurstTip now takes a bool. The mobile client passes false on its button path, where the count is still below 5, and I do the same for consistency. What the flag means still needs a look in GameOptions. A test should check two things. First, a burst via the button with fewer than 5 tips raises the count and still sends the right-click pro tip. Second, the spawn handle is set on spawn start and cleared on spawn end.